The test project's shared helper types have generic, top-level names: a MariaDB helper and its fact attribute in the CLI database tests, and a dashboard helper in the pull tests. With several test files in one assembly, these names can collide or be confused when other tests need a similar helper, such as a MariaDB one of their own. Each helper should carry a name tied to the tests it serves, so files can define their own helpers without clashes. Test behaviour should not change.

In this file, `AddMySqlConnectsWithAPassword` is marked with a `MariaDbFact` attribute that sets `Skip` when `MariaDb.Answers` is false. The static `MariaDb` class runs SQL as root through the socket with the mariadb client, and `Answers` is computed once from `Run("SELECT 1") == 0`. The test uses `MariaDb.Run` to create a throwaway user for both 127.0.0.1 and localhost, and drops both in a `finally`. Both types are public and top-level, so they share the assembly namespace with every other test file. Another file probably wants its own MariaDB helper, or already has one, and two public classes named `MariaDb` in one namespace will not compile.

I'd rather give each file its own prefixed helper than merge them into one shared MariaDB utility. The shared helper would need agreement on connection details and skip wording that other tests may not share. Nesting the helpers inside the test classes is also possible, but xunit attributes read more cleanly at top level. So I rename to `CliMariaDbFactAttribute` and `CliMariaDb`, and likewise `Dash` to `PullDash` in the pull tests, changing only names and keeping bodies identical.

Every reference has to follow. In this file that means the attribute on the test, the create and drop calls, and the `Answers` check inside the attribute constructor. Nothing else should reach these types, but I still need to search the project for stray `MariaDb.` or `Dash.` uses. No new test is needed. The check is that the project builds and the same tests run or skip as before.